The calendar-dates class currently covers only three columns of the KPKalenDaty table: calendar number, date and settlement period. Code that works with working time needs more than that. It has to know whether a given day is a working day and how many nominal hours it carries. It also needs the norm values, meaning the calendar as it stands before any user changes. For a date range it needs the list of calendar rows, the count of working days, the total nominal hours and the first working day. Without these, working-time records and leave planning cannot be built from the calendar.

Today the class lists three columns in Kolumny: NrKal, DataDD and OkresR. DataRow2KPKalenDaty fills only nrKal, dataDD and okresR. Dopisz inserts just those three values. Because Kolumny is the shared column list for both queries and inserts, any select built on it never returns the day kind or its hours. Callers that must tell a working day from a free one have nothing to read. The table itself carries RodzajDnia, GodzNom, RodzajDniaNorma and GodzNomNorma, so the gap is in the class and not in the schema.

I will extend Kolumny to the seven columns and add matching fields. rodzajDnia and rodzajDniaNorma are strings defaulting to empty, and godzNom and godzNomNorma are decimals defaulting to zero. In the row mapper I will read each new column only if the DataTable contains it and it is not null, the same guard the existing fields use. Rows from narrower selects elsewhere will then still map cleanly. Dopisz has to grow to seven parameters in the same order as Kolumny, or the insert breaks as soon as the list changes. That coupling is worth keeping in mind for anyone else who builds SQL from Kolumny. Any such caller probably still needs a look.

For range queries I want small static helpers that keep SQL in this class, since the working-time code in the data-access layer should not hand-write calendar selects. DajWierszeZaOkres returns the rows for a calendar between two dates inclusive, ordered by DataDD. The counting helper counts rows whose RodzajDnia equals the working-day symbol. I will take that symbol from RodzajDnia.Roboczy.Symbol rather than hard-coding "R", which needs a using for the structures namespace. The hours sum wraps sum(GodzNom) in coalesce to 0, so an empty range gives zero instead of DBNull. Convert.ToDecimal on the single cell then stays valid.

The first-working-day helper needs to tell two cases apart. In one, the calendar has dates in the range but none is a working day. In the other, the calendar has no dates in the range at all, which probably means it was never generated for that period. So I return a bool for "any rows exist" and pass the day out as a nullable DateTime. The scan reuses DajWierszeZaOkres and relies on its ordering by date. It keeps only the first match, so later working days do not overwrite it.

Edge cases include bounds that carry a time of day. I pass .Date for both ends, so dataDo includes its whole day as long as DataDD is stored as a bare date. Null day kinds in the database must map to the empty string, not throw. An empty range must give zero days, zero hours and false from the first-day helper. Dopisz writes the empty string for an unset day kind rather than null. That is acceptable only if the column allows it, which I will check against the schema.

Tests should cover these points. The mapper must fill all seven fields from a full row and leave defaults when columns are missing or null. A Dopisz followed by a DajObiekt round trip must preserve the new values. For a range mixing working and free days, the working-day count, the nominal-hours sum and the first working day must all come out right. The first-day helper must return false on a range outside the calendar, and true with a null day on a range that has only free days.